The battle tests stop short of several behaviours we rely on. Nothing checks that a turret off cooldown can be refired at its last aim, either from the button over it or from an item in its tap menu. Nothing checks that a hit shows on the enemy's health bar and as a "-20" popup, or that a healing spell shows "+N" over a tower. Nothing checks that the server logs analytics when a tower is salvaged or dies. These need test coverage so regressions are caught. The tower menu in the test setup also needs a refire item alongside salvage.

The turret test currently aims and fires a turret, waits for enemy losses of exactly 20, then taps the turret to open its menu and salvages it. It finds the salvage item with `GetComponentInChildren<PointerEvents>()` on the menu. That works only while salvage is the menu's only button. The test setup's `TowerMenu` is about to build a refire item next to salvage, so I need to look up each item by name instead: "Salvage" and "Refire". I'll also lift the `menu` `CanvasGroup` lookup earlier in the test, since the refire part uses it too.

Refire is the awkward part. The turret's cooldown is counted on both client and server. The client's `refire.interactable` can turn true a little before the server agrees, so one tap may be silently refused. Rather than add a fixed sleep, I'll wrap the tap in a small helper. It taps, then waits up to a second for a missile owned by my team. It repeats this up to five times and reports whether any missile flew. Before each refire I wait until none of my missiles are in flight, so that a new one really comes from the refire. I'll use that helper twice. The first time taps the `ButtonWrapper` button over the turret. The second time clicks the turret, checks the menu opens, taps "Refire", and checks the menu closes. Between the two I wait for `ability.IsOnCooldown` to clear.

For B23 on the hit, I'll find the damaged, still-alive enemy and get its health bar through the `Bootstrapper` and the HealthBar `BootstrapId`. I'll assert that the width of "Bar/Fill" equals `HealthPercentage` to three places. I'll also wait briefly for a TextMeshPro under "CostPopUp(Clone)" that reads "-20".

Salvage then runs after the refires. The client's gold is extrapolated between server updates, so a frame's income correction can land inside the delta. I'll loosen the lower bound from 1 to 0.95 and note why in the comment. After salvaging I'll check the server log for the "Analytics: Tower Salvaged" line carrying session id test-lobby and the local player's `PlayfabID` from `PlayerLogin`.

In the shield test, the healing spell is currently cast over a tower right after the shield check, probably while it is still at full health. That would make a "+N" popup meaningless or absent. I'll move the healing block after the B14 deflection. I'll wait up to 20 seconds for one of my buildings to be alive and below max health, then drag the spell onto that tower. The existing checks stay on the damaged tower's `SyncHealFloat`: the increment of 40, the spell lasting 2.5 to 4.5 seconds, and the increment back to 0. I'll add a wait for a popup text starting with "+". The test name changes to reflect B23 and healing a damaged tower.

For tower death, I'll regex the server log for "Analytics: Tower Died" with session id test-lobby, a clone name and death reason "no hp". I'll capture the player id and assert it is not the local player's, since the dying tower belongs to the AI. The build test in the other file gets a matching B23 check that the turret's level badge reads "2". `AssertNoErrors` stays at the end of each test so any error from the new flows still fails them.